Several integration test classes each look up a mail's time capsule straight from the database, and each does it its own way. One class has a private helper that returns only the id. Others inline the same `TimeCapsules.Single(c => c.SentMailId == ...)` query to get the id, the status, the style or the whole row. These copies drift and make the tests noisier. What is wanted is one shared way to fetch a mail's stored capsule that every test class uses. Test behaviour must not change.

In CapsuleTests a private `CapsuleOf(mailId)` runs `_app.Db(db => db.TimeCapsules.Single(c => c.SentMailId == mailId).Id)` and returns only the id. `CapsuleAsync` and two tests build on it. MailTests repeats the same query inline to read `.Id`, `.Status` and `.Style`, and in one place the full entity. PersonalSpaceTests has its own copy in `ClaimAsync`. All three classes run against `ApiFactory`, which already exposes `Db`, so the query belongs there.

I'll add a public `CapsuleOf(int mailId)` on `ApiFactory` that returns the whole `Models.TimeCapsule` rather than just an id. The callers need different fields, and one test compares Id, Status and PositionX together, so an id-only helper would force more copies. Each call opens its own scope through `Db`, so the entity comes back fresh and detached. That matters for the checks after revoke and send-to-future, which re-read the status. Reading plain properties off a detached entity is fine. The `Single` semantics stay the same: a missing or duplicate capsule still throws, which is what these tests rely on.

In CapsuleTests I drop the private helper and call `_app.CapsuleOf(...).Id` in `CapsuleAsync` and the two tests. MailTests' `CapsuleStatus` and its inline queries move to the factory method too, and PersonalSpaceTests' `ClaimAsync` takes the id inline. This is a test-only refactor that adds no new assertions. The existing tests should keep passing unchanged, and that is the check.